Extending the monster box in the shop charges five core stones, and the confirmation asks for "core stones". The game itself checks each shop exchange against a single stone, so a player holding just one stone can start the exchange and is then charged more than the game expects. The extension should cost exactly one stone. The prompt should read "for a core stone?", and the shown stone count should match what the server keeps.

The existing test reads the player's combined free and paid stones, runs the box extension, and expects the total to drop by five. It also expects the prompt "...for core stones?". The game only checks that one stone is on hand (MenuScreen_ShopListSelect), so the server side is out of step with the client. A player with one stone can confirm the exchange, and the server then charges five. The fix probably belongs in the server's handling of the extension and in the prompt text, which other files carry. The test then has to pin the one-stone price.

I won't rely on whatever seed stone count the state happens to hold. Instead I set free_corestone_now to 1 and pay_corestone_now to 0. That is the edge case that matters: the smallest balance the game accepts. After the tap, the box should rise by five and both stone fields should sum to zero. The Stone_Label in the main menu's top bar should show "0". This also checks that the combined count doesn't go negative or leave a remainder. The prompt assertion changes to "for a core stone?", and the test name changes to say that a single stone is spent.